Effects in this codebase go back to their pools through several different calls. When the beam's last check ends it, or when the beam is destroyed, it should be recycled the same way every other effect is. One consistent recycle path keeps pool behaviour predictable and easier to maintain.

This beam hands its game object back through GameFlow.ObjectPools.Recycle in two places. One is OnDestroy, which then releases the caster with a null-conditional call, because caster is only set in Init. The other is the final check in the beam loop: when checkTimes drops below 1, it clears tickAction, recycles owner.gameObject and calls owner._fx.fadeOut(). Other effects use GameContext.ObjectPools, or PoolRecycler with ReturnToPool or DetachFromParent, or even EffectPool, so "recycle" means different things depending on the file. All of those are moving to GameFlow.PoolRecycler.Recycle, and this file should follow rather than keep its own path. The old ObjectPools entry is probably being retired.

I only swap the call target. The ordering stays as it is: recycle before the caster release in OnDestroy, and recycle before fadeOut on the last check. The caster?.Release(false) guard stays in place for beams destroyed before Init. I also need to check that PoolRecycler.Recycle accepts a game object that is already fading.

A test should pin down two things. The final check recycles the beam once and leaves tickAction null. Destroying an uninitialised beam recycles without throwing.